Several Web API controllers expose navigation properties of an entity found by key. When the entity is found but the navigation property holds a null reference, the request fails with an ArgumentNullException instead of returning a result. This happens, for example, with an unset reference link or an unloaded collection. A present entity whose link is simply empty should give back an empty sequence, so OData clients get a normal empty response rather than a server error. Other cases should keep their current behaviour: a missing key still yields null, and a wrongly typed property still fails.

In each navigation getter of this controller, the entity is looked up and its navigation is read by name through GetPropertyValue. If the value is a single instance of the target type, it is wrapped in a one-element array and returned as a queryable. Otherwise it is cast to IEnumerable of that type and AsQueryable is called on it. Casting a null reference succeeds in C#, so the null slips past the cast. AsQueryable then throws ArgumentNullException. The comment above the first getter says so outright. A found entity whose link is null therefore turns into a server error, when the caller is really asking a question whose answer is "nothing".

The cause is the same in every getter: there is no handling for null between the cast and AsQueryable. The single-entity check using `is` already returns false for null, so null always ends up in the collection branch. I want the fix to be local and uniform. Inside the collection branch, I'll coalesce the cast result with Enumerable.Empty of the element type before calling AsQueryable. That keeps the existing shape of each method. It also leaves InvalidCastException for a value of some unrelated type, which is a genuine mapping error and should stay loud.

One alternative is to add a separate null check before the type test and return an empty array there. That works but adds a branch to each of some twenty near-identical methods. Returning null for a null navigation is another option, but I reject it. The code already uses null to mean "no entity with this key", and the comments call that out. Reusing null for "entity exists, link empty" would blur the two cases. An empty queryable is also what a client expects from an empty collection navigation. The filtering and paging that follow already run in memory, so an in-memory empty sequence fits without any change in how it is queried.

On edge cases: a reference navigation that is null now gives an empty sequence rather than throwing ArgumentNullException, which is the honest answer. A collection that is loaded but empty behaves as before. The outer else branch, taken when no entity is found, still returns null, and I leave it alone on purpose, since the key-not-found contract is a separate question. The by-key getters in one of the sibling controllers apparently already return empty results. Aligning all of those is not part of this work. The comment on the first getter has to change so it says null now gives an empty sequence, rather than describing the old exception.

The same pattern appears in sibling controllers for coleta, loja and tabela-preço navigations, with variables named value, navigationObject or property. Those need the identical coalesce, and one of them has a comment to update as well. Other generated controllers with this shape probably exist too. A search for the cast-then-AsQueryable idiom should find them so none are missed. Each file already calls AsQueryable, so System.Linq is probably imported, but that is worth confirming where Enumerable is newly used.

A test should set up an entity found by key whose navigation property is null. It should then assert that the getter returns a non-null, empty queryable and does not throw. Companion cases should check that a single related entity still comes back as one element, that a populated collection passes through unchanged, that a missing key still yields null, and that a property of the wrong type still throws InvalidCastException.